In the units of measure form, if I add a couple of units and then move the newest one up, the order looks right on screen. After I press OK and open the form again, the saved order is not the one I set. The order I arrange should survive saving and reopening, and no dialogs should pop up along the way.

Today the designer code sets tblMeasuresBindingSource.Sort to "SortOrder" while the binding source and dataSetMeasures are still inside BeginInit/EndInit. The add button calls AddNew(), then EndEdit() and MoveLast(), and relies on the new row having the highest SortOrder. With a sorted view, AddNew goes through the binding source's own pending new-row path. I suspect that path, together with a sort set during initialisation, leaves the new row's position or SortOrder out of step with what the move-up and save logic expect.

I'll set Sort only after both EndInit calls, so it applies to a fully initialised source. In the add handler, I'll stop calling AddNew() and call tblMeasuresBindingSource_AddingNew directly, so our own code creates the row. EndEdit then commits it, and MoveLast still lands on it. The categories form also sets its Sort in the designer, so I'll drop it there; I still need to check where that form should apply its sort instead. A test should add "бр" and then "кг", move the second one up, and press OK. On reopening, the Measure column should read кг then бр, with no dialogs shown.